The routing tests' archive gives every step the same user (1), who is also the router and originator. So a test that an item routed to step 3 goes to that step's user cannot tell a correct routing from one that just keeps the current user. Each step should get a user of its own so the assertion means something.

Today the archive in RoutingTests builds three steps, with IDs 71 to 73, on route 7. Every step has UserID 1. The routing test then checks that the item on step 73 has UserID 1. Because the originator and router are also user 1, the check would pass even if RouteNext gave the item to the person routing it, or left the user unchanged, instead of taking the target step's user. The test does not really check whose step the item lands on.

The smallest fix is to give each step its own user, 10 + n, which makes users 11, 12 and 13. None of them is 1. A short comment will record that intent. The assertion on the routed item then expects 13L, step 3's user, and the Active status check stays as it is. I still need to look at the other tests in this class. Any test that relies on step users being 1, for example one that checks the item is in the current user's inbox, would have to change too.